Cancelling an order through the PayMaster SBP client does not actually cancel it: the request goes to the QR-generation endpoint instead of the cancel endpoint. Separately, when QR generation fails for a reason other than a bad order status, the caller gets an obscure null-reference failure rather than the gateway's own error description. Both should behave correctly, so operators see real cancellations and meaningful error text.

The cancel method builds a CancelOrderRequest with its own request number and signature over the POS id, order id and reqn. It then posts it to "/qpay/ApiService.svc/generate_qr_code", which looks like a copy-paste slip from the QR method. It should go to "/qpay/ApiService.svc/cancel_order" and still return the Retdesc from the parsed Response. In the QR method, the only error handled by name is a response containing "Неверный статус заказа", which raises "Try get QR for storned order". Every other error is deserialized into GenerateQRResponse and read as GenerateQrCode.Qr directly. An error reply probably carries no QR element, so GenerateQrCode is null and the code throws a NullReferenceException. I'll deserialize once, check GenerateQrCode for null, and throw an Exception with the response's Retdesc. I'm assuming GenerateQRResponse exposes Retdesc, perhaps from a shared base, and I need to check that.

While I'm in GetHex I'll replace SHA256.Create().ComputeHash with the static SHA256.HashData. It gives the same digest without leaving an undisposed hasher. The signature hex format stays the same. In the plugin, the storned-order check moves out of the payments loop, so an order with no payments also gets the warning and no QR. The test should pin down that a storned order yields that warning and a bill with a null BeforeFooter.